The shared test helper that stores an information point always saves it as shown by default. Tests need to store points that start hidden, to check how hidden points are loaded and displayed. Every existing caller must keep working unchanged.

Today StorePoint builds a row through ThreeDDataAccess.Insert3DInfoPoint with many values fixed. Right after the colour, the size "15" and the font "微软雅黑" come three literal "1" values. The first of these is probably the default-show flag, though I still need to check the parameter name in Insert3DInfoPoint before I rely on that. Because it is hard-coded, no test can store a point that is hidden by default. I could write a second helper, or have tests update the stored row after inserting it. Both would copy the long argument list or tie the tests to column names.

Instead I will add one more optional string parameter at the end of StorePoint, defaulting to "1", and pass it in place of that literal. Putting it last with the old value as default means every existing positional call, such as the ones that pass strKw and strGroupGuid, behaves exactly as before. The other two "1" values stay as they are. A test that uses the new parameter should store a point with "0", load it, and check that it starts hidden, wherever the loading code honours that flag.